A pause-only movement (a dwell, with no motion values) is accepted on the pause-time range check alone, even when the movement fails and even when its pause time breaks the pause-time combination rule. Dwells should be held to that combination rule too, so invalid pause settings are not accepted.

Right now `areValuesNaN` is true when the movement's motion values, including `Acceleration` and `Deceleration`, are all NaN. `dwell` is then just that flag combined with `MinMaxConstraintValidators.ValidatePauseTime(movement)`. `isPauseTimeValid` ORs the dwell case (probably) with `isValidMovement && movement.PauseTime.IsValid` using the non-short-circuit `|`. So a dwell whose pause time is in range counts as valid even if the movement fails, and the combination rule already computed as `isPauseTimeCombinationValid` is never consulted on that path.

I'll add the combination condition to the `dwell` expression itself instead of to `isPauseTimeValid` as a whole. That keeps the ordinary-movement side of the OR exactly as it is. It also fits the combination requirement into the one exception that currently skips it. I'll update the comment to say a dwell needs both the range check and the combination rule.

The dwell condition will require `isPauseTimeCombinationValid` to be false. The name reads oddly against that use, so I'll confirm where the flag is computed that false really means the combination holds.

Tests should cover three cases. A dwell with an in-range pause and a satisfied combination rule passes. The same dwell with the combination rule broken fails. Non-dwell movements keep their current result.